POA master verify and unverify check the wrong permissions. Verifying a POA record is allowed for users who hold the unverify role, and unverifying is allowed for users who hold the verify role. Each action should require its own matching role so that access control on POA records works as intended.

When vOption is "V", the code calls lobjValidate.checkRoles with "CDSLMASTERPOAUNVERIFY". When it is "U", it calls it with "CDSLMASTERPOAVERIFY". The role codes are swapped between the two branches. Any reply other than "OK" goes to DALException.SendMessage, and the procedure is skipped only if that call throws. So a user who has only the verify role is turned away from verifying but let through to unverify. The fix is to swap the two string literals back so each branch asks for its own role. I am not restructuring the check or adding a mapping helper, because the branches are simple and the bug is only in the values.

The test for verify without the verify role has to lack "CDSLMASTERPOAVERIFY" instead of the unverify role. It should still expect "Permission denied" and check that sp_masterpoaverify is never called. It should also assert that the role query names 'CDSLMASTERPOAVERIFY', so a future swap fails the test.